The patient data management screen gives no way to look up a patient from the DICOM Modality Worklist. Staff must re-type demographics that the worklist already holds. They should be able to open the worklist and pick a patient, which then gets added locally. If the settings ask for it, the device whose AE title matches the scheduled station should start for that patient.

Right now this form offers reset, import and similar actions, but nothing that reaches the MWL. There is already a worklist dialog, GLB_MWL, that exposes the selected Patient with last and first name, DOB, ID, sex, code page, the raw worklist info and the scheduled station AE title. The GDTsatz structure, AddMWLPatient and StartDevice already exist, so I only need a click handler on a new Button_CheckMWL. I map the Patient fields onto a GDTsatz and pass it to AddMWLPatient rather than building a separate patient path. I also set GLB_MWL.sExePath before showing the dialog.

Ordering matters. The raw MWL info has to land in MWLDCMGO.nfo only after AddMWLPatient, because selecting a patient deletes that file. StartDevice probably hands it to the device as MWLDCM.nfo, and I'll note that in a comment. Auto-start runs only when boolMWLstartScheduledAETitle is set. It starts the first enabled device in 1..Devices.iDevicesCount whose sAETitle matches, then exits the loop. If nothing matches, no device starts. If the dialog is cancelled, nothing happens at all.

A test should check that the .nfo file exists after the patient is added, that cancelling leaves state untouched, and that only a matching, enabled device gets started. The button also has to be placed on the form designer.